The shared helpers this time-series code uses are changing their call signatures: the differencing transform, the simple value formatter and the order-of-magnitude calculation no longer rely on implicit defaults or extension-style calls. This file needs to keep compiling and behave exactly as before. First-order differencing must stay order one, plain formatting must be unchanged, and short formatting must still keep about four significant digits.

Right now the first-order differencing case builds a TransformDiff with no argument and relies on its default order. FormatDouble falls back to FormatUtil.FormatSimpleValue(x) when no format provider is given. FormatDoubleShort computes rightDigits by calling OrderOfMagnitude as an extension on the double. With the helper signatures changing elsewhere, these calls probably stop resolving, or at least stop saying what they mean. The smallest fix is to be explicit at each call site: pass 1 to TransformDiff so it matches the second-order case that already passes 2, pass false to FormatSimpleValue, and call DoubleUtil.OrderOfMagnitude(x) as a static method. I don't want to add local wrappers or overloads, because that would hide the change instead of stating intent.

The risky part is the boolean. I still need to check that false gives what the old default gave, or plain output will quietly change. The same goes for the differencing order, which I need to confirm was 1. Other callers of these helpers probably need the same edits. Tests should check that first-order differencing shortens the series by one value. They should also check that FormatDouble with a null provider and shortNumbers false returns the same string as before, and that 123.456 still formats as "123.46" while values of 1E4 and above get no decimals.